While the Settings form is open on the main menu, the game-mode button's caption should stay visible and show the mode ("Normal") in the language just chosen there. Today the test setup does not show this reliably, and the caption should not depend on finding hidden children.

In the test setup, Canvas/MainMenu/Buttonmode is built active like the other menu buttons. The menu's Awake probably takes every active button into the set it hides while a form is open, so opening Settings hides the mode button too. RefreshGameMode copes with that by looking through inactive children with GetComponentInChildren(true). I believe the real scene saves the mode button hidden and lets the menu's own clip show it, so Awake never adds it to that set. The better fix is to copy that setup in the harness rather than keep the inactive lookup.

So the player setup hides Buttonmode and gives Canvas/MainMenu a "" clip that shows it at time 0. ClipEvents needs a Shows helper that records a "Show <child>" event. Call turns that event into transform.Find(child).SetActive(true) and does not search for a method by that name. Because the button is then active, RefreshGameMode can use the plain lookup. A child name that does not exist would throw, so the name has to be right. The test opens Settings and selects language 0. It then checks that ButtonNewGame is hidden, that the Buttonmode dump contains the "Normal" text, and that no exceptions were raised.